On the weapon tower's options panel, the attack and range upgrade buttons share one stored cost. Once both buttons are set up, pressing the attack upgrade can deduct the range upgrade's price instead of the amount printed on the attack button. Players get charged the wrong amount, and their resource count stops matching what the panel told them. Each upgrade button should charge exactly the cost it displays. Setting up one button must not change what the other charges. This matters most when the two levels cost different amounts.

The weapon options panel keeps one cost field, m_UpgradeCost, and the range path writes to it. EnableRangeUpgrade1 and EnableRangeUpgrade2 store the range cost from TowerProperties' GetUpgradeCost1 or GetUpgradeCost2 in that field. They then use it for the affordability check and for the button's SetLevel or DisableLevel call. UpgradeWeaponRange later deducts m_UpgradeCost through ResourceControl. The attack button's setup and its upgrade handler probably use the same field, maybe declared in TowerOptionBase. So whichever Enable call runs last decides what both buttons charge. The label on each button was correct when it was set, but the deduction on press is not. If range is configured after attack, an attack press charges the range price.

The fix is to give the range button its own stored cost, m_RangeUpgradeCost. m_UpgradeCost then belongs to the attack button alone, and a short comment next to the new field says so. There are other ways to do it. I could recompute the cost from TowerProperties inside the upgrade handler, but that risks reading the tower's upgrade state after it has already changed. I could capture the cost in the delegate, but that changes how the buttons get wired. A second field follows the pattern the class already uses and is the smallest change that separates the two. Every range use has to move to the new field: the two Enable methods (the check, SetLevel1/2 and DisableLevel1/2) and the deduction in UpgradeWeaponRange. Nothing on the attack side changes.

The disabled branch has to show the range cost too, so the label stays right when the player cannot afford it. After any upgrade, SetUpgrades runs again and refreshes both costs for the new level, so neither field goes stale. This is worth checking on the attack side as well. It is also worth checking whether other option panels share a field between two buttons in the same way.

A test should place a weapon tower and buy the first attack level. It should then read the attack button's value text, expected to be "35", and press the button. Resources should drop by exactly 35, from 50 to 15. Any later step, such as the recycle refund, then has to start from 15, not 50.